When a test drives the ribbon and the code under test pops up a message box that the test did not arrange to answer, the run blocks waiting for a user. Such tests should fail on the spot. Tests that deliberately answer dialogs must keep working unchanged.

Dialogs starts a timer in its constructor whose Tick handler, Answer, dismisses the forms that appear and records message texts in Messages. Dispose stops that timer. Only a test that creates a Dialogs gets this help. Anything else that raises a message box, such as a call through Host's Invoke or a ribbon button click, sits there with nobody to close it. I want the Host helpers to wrap every action in a fallback Dialogs and then assert that Messages stayed empty. To do that, they need to know whether a test already has its own Dialogs running. A second instance would start a competing timer and could record the message in the wrong list.

The simplest signal is a shared Current property. The constructor sets it to Me and Dispose clears it. Dispose clears it unconditionally, so overlapping instances would lose track. The helpers only create one when Current is Nothing, and tests probably never nest them. The property is not thread-static, which I assume is acceptable because these Excel-driven tests probably run one at a time. Tests should show two things. A reset click with a test-owned Dialogs records the "select a sheet" message. Ordinary Invoke and Click calls that raise no dialog still pass.